Report definitions whose XML already contains escaped ampersands (for example "&amp;" or numeric character references) come out corrupted after the Textbox update step, because those ampersands get escaped a second time. Raw ampersands must still be escaped so the content parses, but existing entity references should survive unchanged.

Right now `Update` escapes every ampersand with a plain string replace before calling `XDocument.Parse`. That is needed for raw ampersands in the report text, which would otherwise break parsing. But it also rewrites `&amp;` as `&amp;amp;`, and `&lt;` as `&amp;lt;`, and so on. Once parsed, the text then shows the literal entity instead of the intended character. The existing comment even admits this double escaping.

I'll swap the blanket replace for a regular expression with a negative lookahead. It escapes an ampersand only when it doesn't begin a valid reference. That means the five predefined entities, decimal references like `&#38;`, and hex references like `&#x26;`. Other named entities are still escaped, which is fine, since XML wouldn't accept them anyway. The only other changes needed are a `System.Text.RegularExpressions` import and an updated comment. Tests should check that a bare "A & B" still parses, that "&amp;", "&lt;" and "&#169;" survive as single characters, and that a lookalike such as "&foo;" gets escaped.